The message classes in ApiDataContract wrap their class and field ids in redundant integer casts, and in some places extra parentheses, when they build Cdef and Fdef entries. This adds noise to files that people read and compare. The ids should appear as plain integer literals, with the same values and the same behavior.

In GetDBInstanceVersionsReq, getClassDef passes (int)1985688922 to the Cdef constructor. The "instance" field id (int)1479829 appears twice: once in getAllFields and once in the field lookup under case 9. Each literal already fits in an int, so the cast does nothing. The same pattern occurs in the LDAP search request and response classes. GetSessionInfoRequest uses a different form, ((int)(1983030113)) and ((10703423)), which is also only noise. I am removing the casts and parentheses rather than changing the parameter types. The values pass through unchanged, so the ids, the field names, PrimitiveType.MANAGED and the two boolean flags all stay exactly as they are.

One edge case matters. If an id were too large for an int, removing the cast would change how it compiles. That is why I keep every value exactly as written. The remaining message classes with the same pattern probably still need the same cleanup. A test should check that getClassDef, getAllFields and the lookup by field id still return the same names, ids and flags.